The presentation models and views use cryptic local names like om, ae, tmpMutex, tmpNewMutex and ret, and keep throwaway temporaries. That makes the reader UI code harder to follow. Rename these to descriptive names and drop needless temporaries, with no change in behaviour.

In this presentation model, the method that closes the window builds an OutputManager into a local named om. It then loads an EsrBeleg from the corrected codeLine, sets ESRBeleg and Kreditor from ReaderApplicationSettings.Instance.PayablesSoftwareSelectedKreditor, and calls SendStrToWindow. The abbreviation om tells a reader nothing. I'm renaming it to output, which matches what the object is for. The order of the calls stays the same, and so does the comment about loading the corrected code line rather than the misread one.

This belongs to a wider naming cleanup. Elsewhere tmpMutex becomes mutex, tmpNewMutex becomes createdNew, ret becomes isValid, and single-use temporaries like ae and firstStepView get inlined. Each change is a rename or inline inside a single file, so no callers in other files are affected. No new test is needed. The existing behaviour should stay as it is: the corrected code line is loaded and SendStrToWindow is called with the selected Kreditor.